When the pending-order market's quote tab first opens, the commodity list is built twice: once as the form loads and again as it becomes visible. The list should be built once each time it is shown, with current prices, and no repeated work on first display.

Right now QuoteForm_Load casts the parent form to PendingHQ.MainForm, subscribes to PendingSuccessEvent, and then calls ListCommodities. The doc comment on ListCommodities already says the list is rebuilt "again each time the list is shown", so a visibility handler also calls it. Because VisibleChanged follows Load on first display, the list is built twice back to back. That probably means a redundant fetch of listed-order prices and possibly a flicker, or duplicate rows if ListCommodities does not clear first. I still need to check that.

The simplest fix is to let the visibility path own the listing and keep Load to the one-time join: the parent lookup and the event subscription. I could instead keep the Load call and skip the first VisibleChanged with a flag, but that adds state just to undo a double call. I need to confirm that the VisibleChanged handler lists only when the form becomes visible and that it really fires after Load on first show. Otherwise the first display would come up empty. I will update both doc comments to describe the new flow.

A test should confirm that opening the tab builds the list exactly once, and that hiding and reshowing it refreshes the prices.